Pressing a button through the Host click helper fails whenever the target method takes a component parameter. Resolving the argument goes through a reflection lookup of GameObject.GetComponent that is probably ambiguous, because the method has several overloads. The same fragile pattern lives in the scene builder when it wires component fields. The file also imports the Google Play Games namespace, which it appears not to need. Clicks with component arguments should resolve reliably, and this file should not depend on that plugin.

Today Click finds a GameManager with FindObjectOfType and puts it ahead of Behaviours(). It then looks for a public instance method with the requested name and builds the arguments. An int parameter is parsed, a string parameter is passed through, and any other type is resolved with a private extension GetComponent<T>(GameObject, Type). That helper calls typeof(GameObject).GetMethod("GetComponent") and closes it over the type. GameObject has more than one public GetComponent, so the bare name lookup probably throws an ambiguity error before any component is returned. Unity already offers a non-generic GetComponent(Type), so I'll call that directly and drop the helper. Scenes has the same reflection trick for GetComponent and AddComponent, and those can become plain GetComponent(t) and AddComponent(t) calls.

For the ordering, I'll sort Behaviours() so a GameManager comes first, instead of doing a separate FindObjectOfType lookup. The catch is that a GameManager now gets priority only if Behaviours() yields it, so I still need to check that Behaviours() includes it. I'll drop the GooglePlayGames using, since nothing in this file appears to need it. A test should click a method whose parameter is a component type and check that the right component arrives. It should also check that a GameManager method wins over a same-named method elsewhere, and that an unknown name still falls back to the Button lookup and otherwise prints "no button".